Tidy the tween helpers, starting with TweenAlpha, by removing redundant casts and single-use temporaries. The code should read clearly and behave exactly as before: same alpha values each frame, and the same start and stop behaviour. This is cleanup with no functional change.

In TweenAlpha, both Begin and the stop path fetch the component with go.GetComponent<TweenAlpha>() and then cast the result with "as TweenAlpha". The generic GetComponent already returns TweenAlpha, so the cast does nothing and only adds noise. UpdateProgress stores _moffset * progress in a local named movex, which is misleading for an alpha tween. It then adds that local to FromAlphaValue. I will drop the cast and inline the expression, so the alpha becomes FromAlphaValue + _moffset * progress. I am not restructuring the tween logic, because the aim is readability with identical results.

The same kind of cleanup goes into the sibling files. Vague locals such as group and temp get names like tween and tweenMove. In UIWarpContentItem, the unused costX, costY and costHigh reads go away, along with a ternary whose two branches are the same. A quick check should confirm that alpha at progress 0 and 1 still equals the from and to values, and that Begin still reuses an existing component.